Several methods in this class are hard to read because of opaque local names and a bare magic number. The cache-type parser tests its input against a literal 99 held in a variable called j. The log-date parser builds its parts through three throwaway strings named tempc, tempd and tempb. The unused-map-tile cleanup keeps its file list in a dictionary called just v. I want these parts to read clearly, with names that say what they hold and the 99 tied to the cache type it stands for. Behaviour must stay exactly the same.

This is a readability pass over three spots in this file, and I want it to change no behaviour. Related files are getting the same treatment. In the settings class, names like egArray are becoming defaultWidths and redundant casts are going. In the track map control, num2 and position2 are getting descriptive names. In the application host, exception2 is becoming ex. This file should match that style.

The first spot is the cache-type parser. It converts the number from the type image name with Convert.ToInt32 into j. It then compares j with a literal 99 to decide on CacheType.Earth, and the comment explains that other numbers are cast straight to CacheType. The 99 means nothing to a reader without that comment. I'll rename j to typeId and compare against (int)CacheType.Earth_old instead of the literal. That enum member needs a look before I rely on it: it has to exist and its value has to be 99. If it isn't 99, the Earth mapping changes silently. This is the one place in the pass where a wrong assumption would alter behaviour. A bare named int constant would also work, but the neighbouring branch already casts numbers to CacheType, so keeping the value in the enum fits better.

The second spot is the log-date parse. Right now it pulls the text between Strings.HtmlLogDateStart and Strings.HtmlLogDateEnd and strips Strings.HtmlImageEnd into tempc. It trims that into tempd and splits on a space into tempb. Then it builds a DateTime from month, day and an optional year. None of the intermediates are used anywhere else, so I'll chain the calls into one expression that yields dateParts. The order of Replace, Trim and Split stays the same, and so does the rule that three parts means an explicit year while otherwise DateTime.Today.Year is used. The try around the constructor stays where it is. Short or malformed input still hits the same indexing and parsing calls inside it, so any failure behaves as before.

The third spot is the tile cleanup. The dictionary maps file names without extension to full paths. AddFilesToDictionary fills it, and the loop over GetCacheTileKeys removes every key a stored cache still needs. What remains goes into the ProgressEventArgs count and the delete loop. Calling it tileFiles makes all of that readable. I have to rename every use: the declaration, the AddFilesToDictionary call, the ContainsKey and Remove pair, the Count passed to p3, and the Values enumeration. If I miss one, the build breaks rather than anything failing silently. The comment about duplicate names throwing on Add still holds unchanged.

The only risk is a typo or a missed reference, and the compiler catches those. The Earth_old value is the exception I've already flagged. I'm not touching ProgressEventArgs names like p and p3 here. That keeps the pass small, though they could be renamed in a later one.

For tests, the type parser should still map 99 to Earth, cast another number directly, and give Traditional for non-numeric text. The date parse should handle "month day year", and "month day" should fall back to the current year. A bad date should still leave the log's default date. For the cleanup, a folder containing one referenced tile and one unreferenced tile should end with only the unreferenced one deleted.